The test classes in the VIPCoreLibrary.Tests namespace are untidy where one member ends and the next begins. In one file the blank lines between helpers and tests hold leftover spaces. In another, several test methods and helpers start on the line right after the previous closing brace and are indented deeper than their neighbours. Editors and whitespace checks flag these lines, and they clutter every later review of these files. Every member should be separated by one truly empty line and indented like the rest of its class. No test logic, data or expectation should change.

In this test file the members are separated by lines that look blank but are not. Between the exchange helper and SaveRule, between the web-service sale helper and GiftStock, and before Ticket, Largess, SaveSalesGift, ReceiptGifts and MemberGames, the separator holds four spaces. Nothing about the tests depends on this. The compiler ignores it, but editors show it as trailing whitespace, and any automatic cleanup would touch these lines as a side effect of some unrelated edit. The cause is probably that the blocks were pasted in one at a time, each bringing its own indented blank line.

The companion bonus test file has a related but more visible problem. Attributes such as [Fact] and helpers such as BonusRule, WsSale and PromoSale, along with the comment above AddRule, sit on the line directly after the previous method's closing brace. They are indented with twelve spaces where the class uses eight, so members like ClearPoints, PurchaseByQRCode, CheckPurchase and PayWithPoints read as if they were nested in the method above. I want both files fixed together so the namespace follows one convention: exactly one empty line between members, and member declarations at the class's indentation level.

I am not reformatting whole files, reordering members or running a formatter that might also rewrap long Assert lines. That would bury the actual fix in noise and make it harder to confirm that nothing else moved. I also do not want a repository-wide setting as part of this. The goal is only to make the separators empty and the stray members line up, so each affected line gets that edit and nothing more.

The edge cases are about not disturbing content. The assertions compare error codes such as "1009", "11026" and "14001", and one checks that a message contains "当日". Those string literals must stay byte for byte the same, including the non-ASCII text, so the file's encoding must not change when I save it. The summary comments on SaveRule and Ticket and the comment on AddRule stay as they are. Only their position or the line before them changes. I should also leave any remaining trailing spaces inside method bodies for a separate cleanup rather than widen this one silently.

Because this is whitespace only, no new test is needed. What should hold is that the test suite behaves exactly as before: the same facts are discovered and the same codes are asserted. A whitespace-aware comparison should show only blank-line and indentation differences. A quick search for lines consisting solely of spaces in these two files should come back empty.